The camera controller is hard to read. The half-second camera transition time is written out as a bare number in several places, so changing it means hunting down every copy and hoping none is missed. Locals in the shake and snow code have names like `single`, `single1` and `gameObject` that say nothing about what they hold. The fog assignment and the settings loop carry needless casts and awkward conditionals. I want this file tidied so that intent is obvious and the transition time is defined in one place, with gameplay, camera feel and fog behaviour exactly as they are now.

The camera mode switch walks `cameraSettingsArray` and keeps the last entry whose `mode` matches `cameraMode`. If the switch is animated, it sets `animationStart` to `Time.time` and `animationEnd` to start plus 0.5 seconds. During the transition, the update lerps `containerTransform.position`, its `eulerAngles` and `cam.fieldOfView` toward their targets. Each lerp uses the fraction `(Time.time - animationStart) / 0.5f`. So the 0.5 appears four times, and the four copies must agree or the lerp fraction and the end time drift apart. The existing comment already notes that lerping from the current value each frame makes the transition finish early. I am not changing that here; this is purely a readability pass.

The duration is the main fix. I'll declare a static constant, `animationDuration`, on `CameraController` with the value 0.5f. All four sites will refer to it as `CameraController.animationDuration`. I could use a serialized inspector field instead, but that opens the value to per-scene tweaking and could change feel if a prefab ends up with a different value. A constant keeps behaviour byte-for-byte identical and still gives one point of change. The comment about the fraction growing over 0.5 s stays accurate as long as the constant's value is 0.5.

The fog line reads `(!fog ? false : qualityLevel > 0)`, which is just `fog && qualityLevel > 0`. The truth table is identical: fog off gives false regardless of quality, and fog on gives the quality comparison. Short-circuiting means `DataController.instance.qualityLevel` is no longer read when fog is off. Under the ternary it wasn't read in that case either, so nothing changes. The `(int)` cast on `cameraSettingsArray.Length` is redundant because `Length` is already an int.

The shake entry point computes two clamps of `carSpeed / 160f`. One is clamped to 0.1–1 and the other to 0.2–0.4, and they are passed to `shakeCameraAnim`. The names `single` and `single1` hide which is which. The comment beside them already calls these intensity and duration, so I'll name them that way. I'll double-check that the argument order into `shakeCameraAnim` still matches its parameters. In the winter-level snow setup, the local `gameObject` shadows the component's own `gameObject` property. That is legal but confusing, especially in a method where `base.transform` is also used. Renaming it to `snow` removes the ambiguity without touching the parenting or the zero local position.

Nothing outside this file needs to reference the new constant. Other controllers are getting the same style of cleanup in parallel, for example a named near-pass duration replacing a bare 4f and clearer local names. There is no coupling between those and this file. I should still search the project for any other literal 0.5 that is meant to be this same camera transition time, such as UI waiting on the camera. If one exists, it should probably use the constant too.

Since the intent is zero behaviour change, a test should pin down the observable values. After an animated mode switch, `animationEnd` must equal `animationStart + 0.5`. Fog must be enabled only when the settings request fog and the quality level is above 0. The shake values must match the comment: at speed 80, intensity 0.5 and duration 0.4; at 32, intensity 0.2 and duration 0.2; at 200, intensity 1 and duration 0.4. With duplicate matching modes, the last matching settings entry must still win.